The logic that asks several navigation confirmers one after another, stopping at the first refusal, is written out twice: once in the patient view model and once in FittingPageViewModel. The two copies should become one shared behaviour so they cannot drift apart.

In the patient view model, a local function ConfirmFrom walks the confirmers collected from the region's active views. Each one's ConfirmNavigationRequest is asked in turn, the next one only from the callback when it allows navigation. The first refusal sends false to continuationCallback, and reaching the end sends true. FittingPageViewModel has its own private ConfirmInSequence with the same walk. The only difference is that it ends on index >= Count rather than index == Count, which cannot matter when the walk starts at 0 and steps by one. I am moving this into a single extension method on IList<IConfirmNavigationRequest> in the UICommon helpers, next to the existing recursive veto search, and both callers will use it. An extension method fits how the callers already hold a list. It also lets the index default to 0, so callers just pass the context and the callback.

Edge cases: an empty list must call back true straight away. The callback must fire exactly once. Confirmers after a refusal, or whose turn has not yet come, must not be asked. A test should pin down all of these, including a confirmer that answers asynchronously.